The Exocad import code is hard to read and triggers compiler warnings. The three file lists collected from the project directory are called exocadFiles1, exocadFiles2 and exocadFiles3, so a reader has to go back to each glob pattern to learn which list holds constructionInfo, partialInfo or modelInfo files. Several locals are declared or assigned and then never read: a model-name string, a node collection and a scratch "temp" string. I want these cleaned up so the code says what it means and the build output stops being cluttered with warnings. Runtime behaviour must not change at all.

In the Exocad branch, the code reads the directory of strNameExocadFile1 three times with Directory.GetFiles, once each for "*.constructionInfo", "*.partialInfo" and "*.modelInfo". It keeps the results in exocadFiles1, exocadFiles2 and exocadFiles3. It then rejects the directory with a MessageBox in two cases: when there is more than one constructionInfo, modelInfo or dentalProject file, or when there are more than two partialInfo files. Otherwise it appends the files it found to filesInfo in the order construction, partial, model. The numeric suffixes say nothing about content, and that is exactly where the checks are easy to misread. The limit is 1 for two of the lists and 2 for the other.

My fix is to rename the three arrays after their extension: constructionInfoFiles, partialInfoFiles and modelInfoFiles. I am deliberately not touching the logic. I will not fold the three GetFiles calls into a loop or a helper, and I will not merge the checks, even though the repetition invites it. The limits differ, the error messages differ, and the order in which entries go into filesInfo probably matters to whatever consumes that list later. A rename leaves all of that exactly as it is. The comparisons stay the same (> 1, > 2, == 1, and "== 1 || == 2"), and so do both message strings.

The other cleanups are dead locals. Inside the foreach over XmlElemList, NameExocadFModel1 is initialised to "" and apparently never used, though I will confirm with a search of that loop body before deleting it. In the TS parsing routine, var nodes = doc.ChildNodes is never read, since the code goes straight to doc.DocumentElement. In the loop over Node1.ChildNodes, a string temp is declared and assigned in two places. Both assignments sit next to the MyModelFileName assignments: one from the STL CAM file name without its extension, one from the TORDATRA_JobID attribute. temp is never read, so I can drop the declaration and both assignments. The MyModelFileName assignments must stay untouched, because they carry the real result.

None of the removals have side effects beyond evaluating cheap expressions. The dropped temp assignments only repeated Path.GetFileNameWithoutExtension and an attribute read whose results MyModelFileName already receives. Reading doc.ChildNodes has no effect on the document. So no exception path changes.

Nothing outside this file needs to change. The renamed arrays are locals, and the removed variables never leave their scopes. I will still rebuild to make sure no later code in the same method refers to the old names or to temp.

Tests should pin down that behaviour is unchanged. Given a directory with one constructionInfo, two partialInfo and one modelInfo file, filesInfo should end up with those four paths in construction, partial, model order. Two constructionInfo files, or three partialInfo files, should still produce the same error and return false. For the TS path, MyModelFileName should still come from the STL CAM file name, or from the TORDATRA_JobID attribute when that is present.